The Bluetooth device scanner keeps its lists of known and discovered devices with no synchronization, even though the advertisement watcher can deliver callbacks on different threads. Concurrent updates and reads of those lists can corrupt them or throw during enumeration, for example while a caller asks for all found devices in the middle of a scan. The scanner should tolerate concurrent callbacks and callers without list corruption or duplicate entries. Also, GATT service objects obtained while reading a device's signature are never released, so each scan leaks them. They should be freed once they have been read.

Right now the class documents that KnownDevices and DiscoveredDevices are "Not locked", yet watcher callbacks can arrive on several threads. GetAllFoundDevices calls ToList on DiscoveredDevices while another thread may be adding to it, and the update path runs Any over DiscoveredDevices. ReadDeviceSignature runs FirstOrDefault over the same list, and AddDevice does a check-then-add on whichever target list it is given. Any of these can throw "collection was modified" or push a duplicate Id when two callbacks race. ReadDeviceSignature also gets GATT service objects and reads from them but never disposes them.

I'll add one private lock object and use it for every access to the two lists. A single lock is enough because AddDevice takes either list as a parameter, and these operations are short. For AddDevice the important part is that the Any check and the Add sit inside the same lock, so the duplicate guard holds. For the lookups I take the lock only around the LINQ query and copy the result to a local, so ReadDeviceSignature's slow GATT I/O never runs while the lock is held. That means two threads can still both see a device as unread and both read its signature. AddDevice's Id check keeps that from adding a duplicate. GetAllFoundDevices returns a snapshot taken under the lock. The comment on the lists should now say they are guarded.

I'll dispose each service after its characteristics have been handled. Whether that call sits on every exit path, or should use a using block, needs checking against the loop body. Any other place that touches these lists, such as Start or a clear or reset, still needs a look to make sure it also goes through the lock. A test should drive many parallel add and GetAllFoundDevices calls for the same and different Ids. It should check that nothing throws and that each Id appears exactly once.